Desktop policy reporting is inaccurate. The agent tells Merkez "kilit" was applied even when setting the lock screen failed. Any lock-screen error is lost because the wallpaper result overwrites or clears it. Also, if the background image fails to download, the policy signature is still recorded as applied, so the download is never retried until the policy changes. The applied list should name the lock screen only when it really succeeded. Lock-screen and wallpaper errors should both reach Merkez. A failed background download should be retried on the next cycle.

Today the apply routine in MasaustuServisi downloads the background only when politika.Imza differs from _uygulananImza. It then sets or reverts the lock screen and writes the local policy and cache. It then sets _uygulananImza to the new signature unconditionally. If the download throws, the catch only logs "Arka plan indirilemedi". The signature is still marked applied, so later cycles skip the download and the machine keeps a stale or missing image indefinitely. The result summary has two more flaws. "kilit" is added whenever politika.KilitEkraniAcik is true, without regard to whether KilitEkraniniAyarla got through its rendering and registry writes. And _sonHata is then overwritten by the wallpaper outcome, or set to empty when the wallpaper is off. Whatever the lock-screen path recorded is discarded.

I want two plain success signals owned by the service. One is a flag that the background download failed. I reset it before the signature check and set it in the download's catch. The other is a flag that the lock screen was actually configured. KilitEkraniniAyarla clears it at the top of its try and sets it only after DurumuYaz has recorded ownership. The signature is committed only when the download did not fail, so the next cycle tries again. A failure still lets the rest of the policy apply. I could make the download method return a bool instead. The existing code already communicates through fields like _sonHata, though, and a field keeps the call sites unchanged.

For the error text, I clear _sonHata before the lock-screen call and capture it right after. That way whatever KilitEkraniniAyarla or KilidiGeriAl leaves there is kept. I should still check that their catch blocks really write _sonHata; if one only logs, that path needs the same treatment. I then merge the captured lock error with the wallpaper error from DuvarKagidiSonucu, joining with "; " only when both are non-empty. When the wallpaper is off, the lock error alone is reported.

Edge cases. The download-failed flag must be reset every cycle, not only when the signature changed, or one failure would block commits forever. When ArkaPlanVar is false nothing is downloaded, so the flag stays false and the signature commits. When the lock screen is off, the configured flag is irrelevant because "kilit" already requires KilitEkraniAcik. Resetting the configured flag inside the try is fine, since it is the first statement.

Tests should pin down several cases. A throwing download leaves _uygulananImza unchanged, and the next run retries. A lock-screen failure yields no "kilit" token and a non-empty error. A lock failure plus a wallpaper failure produces both messages joined by "; ". A fully successful run reports "kilit+duvar" with an empty error.